The flight loaders in the DE merchants namespace no longer agree on the names of the trip-type and cabin-class enum members. Some compare against `Oneway` or `Return`, others against `Roundtrip`. This loader and its siblings should use the current member names, `OneWay` and `RoundTrip`, so the project builds again. The trip-dependent request parameters and parsing should behave exactly as before.

This loader checks `query.TripType` in three places. It chooses `ParseFlightRouteRowsOneway` when the value equals `AirplaneTripType.Oneway`. It sends `typeTrajet` as "2" for `AirplaneTripType.Return` and "1" otherwise. It appends `jourRetour` only for `Return`. The enum's members are now spelled `OneWay` and `RoundTrip`, and sibling loaders still use a mix of `Return` and `Roundtrip`, so these references are stale. The fix is a straight rename: `Oneway` becomes `OneWay`, and `Return` becomes `RoundTrip` in both places. The conditions keep their shape, so any value other than `RoundTrip` still yields "1" and omits `jourRetour`.

I'm renaming rather than adding aliases to the enum, because aliases would keep the inconsistent spellings alive. Sibling loaders need the same rename. One of them also uses stale cabin-class names and has to move from `Comfort` to `Business` and from `FirstClass` to `First`. The enum definition probably needs a look too. A test should pin down that a `RoundTrip` query produces `typeTrajet=2` plus `jourRetour`, and that a `OneWay` query produces `typeTrajet=1` and takes the one-way parse path.